When the application runs without a port, `Program.icozumle` is null. Opening the Ayikla form (Alt+D) or the full-screen form then crashes. These forms also stay subscribed to protocol events after they close. They should open cleanly without a decoder and detach their handlers when closed.

Today the frmAyikla constructor subscribes HataYaz and UyariYaz to `Program.icozumle.Protokol` with no null check, so building the form throws when no decoder exists. The subscription is in the constructor on purpose, so messages raised before the form is first shown still get logged. That also means nothing ever unsubscribes. Each closed instance stays reachable from the protocol events and keeps receiving calls. frmTamEkran has the same problem in its Load handler with onPaketGrupGeldi. I keep the subscription in the constructor and wrap it in a null guard. I add a FormClosed handler, wired up in the designer, that removes both delegates under the same guard. I do the same for frmTamEkran. The main form also disables TmenuProtokol when there is no decoder.

Tests should pin down three things. With `port: null`, Alt+D opens exactly one frmAyikla. With `port: null`, the full-screen menu opens exactly one frmTamEkran. After frmTamEkran closes, the main form is the only target left on onPaketGrupGeldi.